The hole-to-loading-rule matching code uses a bare 999 to mean "match any hole" for HoleType, MaterialType and WaterState. The number appears in both matching passes and carries no meaning on its own. A reader has to know the convention, and if the wildcard value is ever changed in one place but not the others, rules will quietly stop matching. The same kind of magic numbers sit elsewhere in the project, such as intercept defaults and variable-density preference defaults. The wildcard should have a single named definition that every comparison uses, so the intent is obvious and stays consistent.

Both rule-matching loops in this class skip a rule when its HoleType or MaterialType is set and differs from the hole's value. "Set" here means anything other than 999. Each loop also tests WaterState against 999 before applying the wet/dry logic. In the first loop WaterState 1 needs a wet hole and 0 needs a dry one. The second loop adds the wet-sides and tolerance cases. The literal shows up six times, and only a comment explains it. The problem is readability and drift risk, not a wrong result.

I'll compare against a named constant, HoleLoadingRule2.ANY, owned by the rule type because the wildcard belongs to the rule's fields. A class-local constant in this matcher is the other option, but anything else that creates or edits rules, such as editors or import code, should probably use the same name, and those places still need a look. The constant has to keep the value 999 so that existing stored rules still read as wildcards. If the field types are nullable or a different numeric type, the comparison should still work the same way, and I'll confirm that when I define the constant. I'll reword the comment so it refers to ANY instead of the number. The rest of the matching logic stays as it is: temperature bounds, the WaterState 1/0 meaning, and the intercept checks. The sibling cleanups, BaseHole.NO_INTERCEPT and the VariableDensitySettings defaults, follow the same idea.

To test this, a rule with HoleType, MaterialType and WaterState all equal to ANY should match holes of any type, material and wetness in both loops. A rule with concrete values should still reject holes that don't match. The tests should also check that ANY equals 999, so rules saved earlier keep behaving as wildcards.